The StreamTunePro source files carry many using directives that nothing in them uses, for example networking, pipes, input, animation, WinForms and several type aliases. This clutter hides each file's real dependencies and produces analyzer noise. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

This file builds a WPF layout from controls, shapes and media types. The header comment says it writes into arrays and label tables by index. Its import list still pulls in System.Collections.Concurrent, System.IO.Pipes, System.Linq, System.Net, System.Net.Http, System.Windows.Input and System.Windows.Media.Animation. It also declares aliases such as WinForms, WpfButton, WpfColor, WpfColorConverter, WpfKeyEventArgs, WpfMouseButtonEventArgs, WpfScrollViewer and WpfTextBox. These were probably copied from a shared template. I plan to keep only Windows, Controls, Media, Shapes and the MediaColor, WpfGrid, WpfHorizontalAlignment, WpfOrientation and WpfThickness aliases, which the body appears to rely on.

I'm removing directives rather than suppressing the warning, because suppression would leave the misleading list in place. The other files get the same treatment. The main risk is an extension method or alias I missed, for example a LINQ call or a WinForms reference elsewhere in this partial. Dropping the aliases also matters if WpfButton or WpfTextBox are used by name. The check is a clean build with no CS0246 or CS1061 errors, and the window should render as before.